The change-notification loops in this IFC class cast `this` to `com.solnero.step.core.RootInterface` through `object` before handing it to each listener's `ifcModelObjectChange`. The cast is redundant and noisy. The calls should pass the instance directly, the same way the other IFC entity classes already do, with identical notification behaviour.

In two places the class walks `changeListeners` with a `java.util.Iterator`. It casts each element to `com.solnero.step.core.ObjectChangeListener` and then to `ObjectChangeListener`, and calls `ifcModelObjectChange` with `(com.solnero.step.core.RootInterface)(object)this`. Going through `object` hides the static type and turns an implicit conversion into a runtime-checked cast. Sibling classes such as IfcTimePeriod and IfcVector declare `RootInterface` among their implemented interfaces and call `ifcModelObjectChange(this)` directly in `fireChangeEvent`. So the cast adds nothing, provided this class is also a `RootInterface`, which I still need to confirm from its declaration.

I'm keeping the change small: only the argument changes, at both call sites. The listener casts stay as they are, because rewriting the loop would widen the change and put the two spots out of step with each other. Behaviour should be unchanged. A test should register a listener, trigger a change, and assert that the listener receives the same instance.